The BLL code has collected using directives that nothing uses. Some of them pull in platform or UI namespaces such as AlreTor.UI and TALTENEX.Fodbold.Droid, which the shared layer should not depend on. The unused imports should be cleared out so each file states only its real dependencies.

This sandbox file in TALTENEX.Fodbold.BLL.Sandbox imports several namespaces it probably no longer references: AlreTor.BLL.Extensions, AlreTor.BLL.Navigation.Popover, TALTENEX.Fodbold.BLL.UserSettings, TALTENEX.Fodbold.BLL.ViewModels.Dialogs and AlreTor.BLL.IO.FileSystem. The same kind of leftover shows up across the BLL. Those stray imports hide what each file actually depends on, and the Droid and UI ones tie shared code to platform assemblies. I am dropping only the directives, so behaviour stays the same. Before each removal I still need to check for extension methods or aliased types that come in silently through a namespace. In the HO file, StatusButtonConfigurations is probably a type rather than a namespace, so it has to become a using static import, not a plain deletion.

Other BLL files get the same cleanup: CommentStream, LiveMatch, HO and a few more, including the alias Action = AlreTor.BLL.Action. A clean build with the unused-using analyzer is the real check that nothing else is needed. A small xUnit test on MatchEventReportMatchLengthViewInteraction joins the test project. It sets HalfLength to 45, then checks that setting OrdinaryTotalLength to 100 gives 2 halves and reads back 90, and that setting it to 45 gives 1 half and reads back 45.